Several local names and parameters in the reports and posting code are cryptic or misleading. Examples are `mxPCI`, `domened`, and the short constructor parameters `UN`/`UP`/`DN`/`L`. These should be renamed so the code says what each value is. Behaviour must not change, and readers should be able to follow the link-fetching and statistics-refresh paths without guessing.

In this file, `GetHrefEx` takes a `ReportItem` under the parameter name `mxPCI`. It reads `ahref` from it and falls back to `link` when `ahref` is empty. `RefreshBodyMessage` pulls the authorization form's `mcProfile` into a variable called `domened`, checks `sDomen`, and passes it to `PostingHistory.GetStatistics`. Neither name tells a reader anything. I'll rename them to `item` and `profile`. These are pure renames within method scope, so the null-ahref exception path and the empty-domain check behave exactly as before.

The same cleanup probably belongs in neighbouring code. The `PostingProfile` constructor parameters become `user`/`password`/`domain`/`isLast`. `isActionNeeded` becomes `isPausedOrStopped`, since it is set only for Pause and Stop. `notifyAbout`'s first parameter becomes `missingField`, because it is appended after "Some info is missing:". The cookie task variable gets a clearer name too. I'm keeping field names like `sDomen` and `mcProfile` as they are, because renaming those would ripple through far more code. No new test is needed. A build plus a quick run of the reports refresh is enough to confirm nothing changed.